The NPC manager leaves stale state behind. If creating an NPC fails because its nickname is already taken, the half-made NPC stays registered. Removing an NPC leaves it in the nickname and team lookups. Clearing all NPCs leaves the scene NPC list full. The sector-based NPC search ignores the requested direction. Lookups should only ever return live NPCs, and the search should respect the direction it is given.

The manager keeps an NPC in several collections: `_npcList`, `_scneNpcList`, `_passersNpcList`, `_actorNpcList`, `_nickNameList` and `_teamList`. On the duplicate-nickname path, the code throws while the NPC is already in `_npcList`. The NPC is never destroyed, so a ghost entry survives the exception. I'll remove it from `_npcList` by `npc.ID` and call `npc.Destroy()` before throwing. I'm assuming nothing else was registered by that point, and I should confirm that.

The single-NPC removal only cleans `_actorNpcList` and `_npcList`. I'll also drop every nickname key whose value is that NPC. I'll snapshot those keys with `ToList()` so I don't change the dictionary while enumerating it. I'll also remove the NPC from every team list. The clear-all path clears the other collections but skips `_scneNpcList`, so I'll add that. I should check that `Linq` is imported in this file.

In the sector query, the code passes a fixed (1, 1) as the facing vector. The `direction` argument is never used, so every search points the same way. I'll turn `direction` into a unit vector with `ScriptCommon.CustomFunction.Angel2Point(direction, 1)` and pass its X and Y. It would be tidier to compute that once before the loop.

Tests should cover four things. A duplicate nickname leaves no entry and the NPC is destroyed. A removed NPC no longer resolves by nickname or appears in any team. Clearing empties the scene list. The sector search returns NPCs on the requested side and not on the opposite side.